Several numeric settings fields throw an exception instead of showing their range message when someone types a very long string of digits. The affected fields include the alert tone maximum and minimum, the external radio duration, the minimum NFPA tone volume and the low battery warning, along with similar fields elsewhere. Any digit string that passes the numeric check should get the normal field error for its range. Today, entering a long number can crash validation instead.

Each validator first checks the text with BRule.ValidateOnlyNumerics, then parses it with Convert.ToInt32: the alert tones after ConvertvaluetolocalCulture, and the external radio duration, the NFPA tone volume and the low battery warning without it. It then compares the result against fixed bounds: 1 to 40 for the alert tones, 1 to 10 for the duration, 9 to 18 for the NFPA volume and 5 to 50 for the low battery warning. A digit string too large for an int makes Convert.ToInt32 throw an OverflowException, so the range error is never set. The same pattern appears in the repeater volume, battery repeat time, UDP port, key number, key ID, cue data and address validators, so I'll fix them all together.

My plan is to parse into a double with Convert.ToDouble and leave the comparisons alone, since int bounds compare fine against a double. A long type would only push the overflow further out, and TryParse would need a separate failure path. A double keeps each check a one-line swap. One thing still needs a look: whether ValidateOnlyNumerics accepts a decimal separator. If it does, a fractional entry inside the bounds would now pass the check instead of throwing. Tests should check three things. A long digit string should give the range error, not an exception. Boundary values should still behave as before, for example 40 passing and 41 failing for the alert tones. Values just outside each range should still be rejected.